When the kitchen marks an order done, the hub records a kitchen event with an id. The "done" operation it forwards to the cloud does not carry that id, so the cloud cannot tie the mark to the hub's event. The forwarded done call should include the event id the hub recorded.

In HubTablesEngine, the path that handles a kitchen mark refreshes the kitchen order and calls AddKitchenEvent with an eventId. It then returns OrderJson. The request body in ctx.Body is what later goes out to the cloud, but nothing puts eventId into it. The cloud therefore gets a bare "done" with no way to match it to the hub's event. It cannot de-duplicate a retried send or line it up with the local event log. The simplest fix is to write ctx.Body["eventId"] = eventId right after the event is recorded. That way the stored event and the outgoing op carry the same value. Having the cloud mint its own id would split the two apart.

In KitchenHubTests, after DoneAsync I flush with h.Sender.SendPendingAsync(). I then take the single cloud op whose path ends in "/done" and check that its body has an eventId of kind string. For that check I need System.Text.Json for JsonValueKind. The same code path probably serves other mark kinds, so they would carry the id too.